Search results that are shown and then discarded are never garbage collected, because the layout service keeps every result alive once it has subscribed to text-size changes. Memory grows with each search. Discarded results should be collectable while still reacting to text-size changes as long as they are alive.

Today the lazy layout service getter on a search result resolves ILayoutService, resets a missing configuration, and then does a plain `OnTextSizeChanged += LayoutService_OnTextSizeChanged`. That event holds a strong delegate to the instance, and the service is a long-lived container singleton, so each result whose TextScaleFactor is read stays reachable for good. The document item model uses the same pattern and has the same leak. I'm replacing both with a weak subscription helper in Docunet.Extensions. It takes the subscriber and a static-style lambda that gets the target passed in, so the lambda closes over nothing and the subscriber isn't captured. Unsubscribing from a finalizer or an IDisposable would be the obvious alternative, but nothing disposes these objects reliably. I still need to confirm the helper removes or ignores dead entries when the event fires.

The test should pin reachability. It builds a MarshalledSearchResult inside a local function so no stack slot keeps it alive, reads TextScaleFactor (asserting it is positive) to force the subscription, and returns only a WeakReference. After collect, wait for finalizers, and collect again, IsAlive must be false.